Renaming a Jupiter Ace file writes a header checksum that the Ace's loader rejects. The checksum includes the header's first byte, but the loader's check starts after it, so a renamed file whose first header byte is not zero no longer loads. This needs fixing. ZX Spectrum files also need renaming support. Their headers hold the name and checksum in the same places, and a renamed Spectrum file must get a correct name field and checksum too. Spectrum files should also load from and save to .TZX tapes, not only .TAP files.

Today the Jupiter Ace name setters truncate the name to 10 characters and convert it to Ace bytes. They then call a private UpdateFileName. That copies the bytes into the header from offset 2 and pads the rest of the 10 name bytes with spaces. It then sets the last header byte from CalculateHeaderBlockChecksum. That method XORs every header byte from index 0 up to, but not including, the checksum. The code's own comment notes that the loader starts from index 1, so any non-zero byte 0 corrupts the checksum. The fix is to start the loop at index 1 and treat byte 0 as the flag byte the checksum leaves out.

I also need the same update for the ZX Spectrum file class. Its 19-byte header has a flag, a type, the name at bytes 2 to 11, and the checksum last. I could copy the routine into the Spectrum class or move it onto the shared base class. Instead I will make UpdateFileName an internal static method that takes a ZXFile and works on its Header and EmbeddedFileNameBytes. The checksum helper becomes static and takes the header list. This gives one copy of the padding and checksum logic, and the Spectrum setter can call it directly. A Spectrum header's flag byte is 0, so skipping byte 0 gives the same checksum that Spectrum software expects. The routine assumes the header holds at least 12 bytes; the Spectrum reader already requires 19. On the Spectrum side, the name is also capped at 10 characters.

The .TAP reading loop should be split into a method that takes a reader, so a .TZX loader can gather its standard-speed blocks and feed them through the same logic. Tests should pin down several things. The checksum must skip byte 0 when byte 0 is non-zero. Short names must be padded with spaces. Long names must be cut to 10 characters. A renamed Spectrum header must end with the XOR of bytes 1 through 17.